The routine in the PrintServer namespace that turns a DICOM attribute value into display text uses one-letter local names (v, a, s). This makes the array-formatting branch hard to read and review. Please give these locals descriptive names so the intent is clear. The output must stay exactly the same for single values, short arrays and long arrays.

This code looks up the attribute by group and element on the image and reads its Value into v. If the value is not null and VarType reports an array, it casts v to Array as a. When UBound is greater than 32 it returns "Array of N elements", using the upper bound as N. Otherwise it runs from LBound to UBound, appends each element and a backslash to s, and trims the trailing backslashes. The logic is fine. The single letters just make the reader map names back to meaning, and "a" next to "array" checks is easy to misread.

I am renaming only: v becomes value, a becomes values, and s becomes joined, since it holds the backslash-joined result. I am not touching the UBound-based count, the threshold, the separator or the TrimEnd call, so behaviour stays identical. The renames are local to this block and I have to catch every use, including all the UBound and LBound calls. A quick check that a scalar, a short array and an array past 32 elements still give the same strings as before would confirm that nothing shifted.